When the item-name or item-price font size combo box has nothing selected, saving the parameter settings fails. It tries to parse an empty value as a number. With no selection, saving should leave the stored font size as it is.

The save logic for the item name and price font sizes checks whether cbItemNameFontSize.SelectionBoxItem (and the price counterpart) is null before calling int.Parse on its trimmed text. SelectionBoxItem is probably never null when nothing is selected; it comes back as an empty string. So the guard passes, and int.Parse receives "" and throws a format exception. That aborts the save. The real signal of "no choice made" is SelectedItem, which is null in that case.

I'll switch both guards to SelectedItem but keep reading the value from SelectionBoxItem, since that holds the displayed content like "16". I'll also extend the comment to note the empty-string behaviour. When nothing is selected, curr_item_name_size and curr_item_price_size are left untouched. A test should open the settings with an empty selection in either box and confirm that saving neither throws nor changes the stored sizes. It should also confirm that picking a new size still updates them.